The endless-tower test stops after the jump to floor 2. It never covers how a climb ends or what the sweep ("Btn_MobUp") pays out. Once a climb has ended on floor 1, a sweep should show the floor-1 gold in the TowerWinDialog and credit that same amount to the player's gold.

Right now the test clicks Btn_Fight on EndlessView, waits, and checks that unlimited.currFloor is 2. Nothing afterward covers ending the climb or sweeping. In the game, a climb goes on until a loss ends it, and that loss happens in the combat scene, which the test harness does not ship. So I can't reach the end of a climb through clicks. Instead I set EndlessModel.Instance.continueEndlessFight to false directly, which stands in for that loss. Driving the combat scene is not an option, so this is the only way to get the sweep path running.

After that I read user.gold from the server and click Btn_MobUp. The test then pins two things. First, the TowerWinDialog dump must contain the exact accumulated-money string with 100, the gold for floors 1 to 1. Second, the server gold must rise by exactly 100. Checking both the screen and the server catches a dialog and a payout that disagree. The other changed files probably make the sweep path work end to end, and that still needs a look.